When a caller asks the player for a prefab's component by a base class, this only works for the five fade-transition prefabs on a hand-written list. Any other prefab fails the same way. Base-class requests should work for every prefab without keeping a list by hand.

Right now the Player entry point holds a static PrefabTable. It maps five prefab paths under Default/Prefabs/Common, the CustomFadeTransition variants and ModalFadeTransition, to the name of the component each prefab holds. The comment says it exists for callers that ask for a base class of that component. So the fix only covers prefabs someone thought to add. A new transition prefab, or any other prefab requested through a base type, probably finds no matching component. The table also repeats what the prefab data already says.

Instead of growing the table, I want the lookup to find the component on the prefab itself and accept it when it derives from the requested type. Once that works, the table has no purpose and goes away. The code that reads PrefabTable needs updating too, and I still need to check where that is. A test should request each of the five former entries by its base class and get the same component as before. It should also request a prefab that was never in the table by a base class and get its derived component. An exact-type request should still behave as it does today.